The job tests do not check two behaviours we rely on. A network target that has run into an obstacle should keep flying rather than be removed with the others when its time runs out. A plane's elevator that has already broken off should not change further when hit again.

The network target test spawns targets and checks that, after the waits, there are two `NetworkTargetController`s. It then checks that the original `target` is gone after "wait 110". Nothing says what happens to the second target. I pick it with `Single(t => t != target)`, which is safe because the length-two assertion runs just before. I put an obstacle at its position with `Play.Obstacle`. After the existing destruction check, I run "wait 11" and assert that `bumped` still exists. That shows a target that has met something is kept past the point where an untouched one is destroyed.

For the plane, nine `Hit()` calls already detach the elevator. I add one more hit before the existing assertions: `isAttached` false, `elGone` true and `pitchMult` at 0f. If an extra hit were processed again and pushed `pitchMult` below zero or failed in some other way, those assertions would catch it. No production code changes, so the runtime probably behaves this way already. The tests fix that behaviour in place.